The effect handlers pass their shader property lists to the shared base constructor under inconsistent, misleading argument names. "opacityNames" actually holds intensities, and "animationSpeedConverterDegreePerSec" is a plain negation. Each role should have one clear name so handlers read and are written uniformly.

Every handler, ScreenBMTLHandler included, builds itself by passing arrays of shader property names to MaterialEffectHandlerBase for four roles: mode, colour, intensity and speed. Some handlers may also pass an optional function applied to speed values. ScreenBMTLHandler uses modes, colors, intensities and scrollSpeeds. AncientHeadEffectHandler and the MIBeginCelling handlers use a different vocabulary for the same roles. Those names misdescribe what they carry: "_GlowCutoff" goes in as an opacity, and a simple negation is called a degrees-per-second converter. Both vocabularies probably cannot bind to one constructor, so the base signature still needs a look.

I am settling on modeProperties, colorProperties, intensityProperties, speedProperties and speedTransform. The base parameters get renamed, and every caller moves over together. ScreenBMTLHandler has no transform, so only its four array names change. Its property lists stay exactly as they are. A test should build each handler and check that every property lands in the right role. It should also check that negation applies only where a transform is given, and that speeds pass through unchanged otherwise.